Saving into a new save slot fails when the profile has no save slots yet: computing the next slot number throws instead of starting from the first. The save menu must handle a brand-new profile cleanly. Autosaving should also be callable without stating whether the save happens between tiles, since that is the usual case.

Both places that work out the next save slot identifier fold `_saveSlots` with `Aggregate` to find the slot with the highest `SaveSlotIdentifier`, then add one. `Aggregate` without a seed throws on an empty sequence. So the next-identifier getter, once past its early `-1` return, fails for a profile with no slots. `SaveGameState` with no slot given fails the same way when the profile has no slots, since it then passes the full-profile check and reaches `CreateSaveSlot`. The new save-slot UI calls `SaveGameState` with a null slot for a "New Save" button, so this path now matters. I'll project the identifiers and take `DefaultIfEmpty(0).Max() + 1`. An empty list then yields 1, and a non-empty one still yields max+1. That beats special-casing the empty list twice, and it reads more plainly than the fold.

I'll also give `betweenTile` in `SaveAutoSave` a default of true. Existing callers that pass it explicitly, like `SaveAutoSave(false, true)` for a new game, keep their behaviour. Tests should cover three cases: an empty profile getting identifier 1 from both the getter and `SaveGameState(null)`, a non-empty profile getting max+1, and a full profile still throwing the `ArgumentException`.